In the data dictionary forms the import and export toolbar buttons follow the wrong permission bits. Import is tied to right 1 rather than the import/export right, and export needs a right the dictionaries never offer, so it cannot be granted there. Saving should also reliably store the value in whichever editor is being edited.

Right now GetImportButton registers btnImport under right 1, and GetExportableButtons always registers btnExport under 64. The dictionary forms offer only 1024 (导入导出), so their export button is tied to a bit that can never be granted. I'll put import on 1024. Export stays on 64 where ButtonAuthorized(64) holds and falls back to 1024 otherwise. That keeps forms that have a separate export right unchanged and still lets the dictionaries export. I'll add comments on both methods recording which right each uses.

UpdateLastControl calls Validate() and then EndEdits. Validate() probably only validates the control that has focus, so an edited value can be missed before the save. ValidateChildren() validates every selectable child control, so whatever was typed gets committed. I'll also reword the txtFocusForSave summary so it only describes the box as off-screen and kept in front on the POS form, not as the thing that takes focus on save.

A test should open a dictionary form from the main menu as admin and check that btnImport and btnExport are enabled. It should then type into a bound editor, click save, and read the stored row back to confirm the value was written.